Saving a repair that was opened from the maintenance list fails when its completion date (完了日) is blank, which is the normal state for a repair still at 受付. The list's date columns hold dates, and an empty string cannot be written into them. Users should be able to open such a repair, apply a template, create the invoice and save, with the list row showing the new status and total. An empty date should show as empty. The whole path also needs a test: filtering and searching the list, editing, invoicing, and deleting from it.

When Form_MaintenanceDetail saves a repair that was opened from the list, it writes back into the list grid at row CInt(RowNo). It sets only column 3 (状況), columns 4 and 5 (受付日, 完了日) and column 13 (支払総額). The two date cells get the raw TextBox text. A repair at 受付 has no completion date, so TextBox_完了日.Text is "". Those grid columns are DateTime, so the assignment probably throws, or at least leaves the row in a bad state. That happens after the database update, at the very point where the user expects the confirmation and the refreshed row.

There are other options. I could make the date columns text, but then sorting and the date display in the list would change for every row. I could skip refreshing the dates, but then a new 完了日 would not show until the list reloads. I could reload the whole list after each save, but that would reset the 状況 filter and the search the user just applied. The smallest fix keeps the column types: write DBNull.Value when the text is empty and pass the text through otherwise, as the code does today. I apply this to both 受付日 and 完了日, because either can be blank. Invalid non-empty date text is a separate matter and I leave it as it is. The existing comment stays true: other edited fields still appear only after a reload.

The rest of the save, the CloseSource handling and the RowNo conversion do not change.

The main thing the test must pin down is the user path that broke, so it drives the real forms rather than calling the save code directly. It adds a sold car and two repairs: an older one at 受付 with no completion date, and a newer one at 完了. Then it opens the list and records each grid state as ID, 状況 and the formatted total. The list should show newest first. Choosing 受付 in ComboBox_状況 should leave only ID 1. Searching "プリ" should replace the status filter, bring both rows back, and show the 車名「プリ」 message. Clicking ID 1 opens the detail form, where ID, car name, buyer, 受付日 and total should load. Applying the 車検基本 template, creating the invoice and saving should update that list row's total to ￥64,180 without an error.

The test then opens the other row and deletes it. That row should leave the list, and the three message texts should appear in order: updated, confirm delete, deleted. In the database, only ID 1 should remain, with the template's first item and second unit price, the weight tax and insurance amounts, and 完了日 still empty. Checking that last field confirms the blank date survived the save.

Finally, the test reads the generated invoice sheet. It checks that the screen values (date, buyer, address, car, plate, model, item names) are in their cells. It also checks that the template's own formulas give the expected line totals, subtotals, 10% tax, statutory fees and the 64180 grand total. The earlier totals, ￥3,630 and ￥14,300, already include that tax. This ties the figure shown in the list to the figure on the printed invoice.